The switch sync data-access code (018) asks the SwitchSyncKeyFeatureList view for columns it does not expose. These include Continuity, FeatureGUID, Insync, KeyPressed, LEDType, OutOfSync, SlotNumber, SwitchFeatureDTID and about a dozen more. Queries that name any of them fail because the view schema has no such column. The view should offer every column those DAOs reference, with the right type, so their queries build and run. Where no underlying table supplies the data, the column should simply come back empty (NULL) and not break the sync.

Today the SwitchSyncKeyFeatureList view defines its columns from its Fields enum, ending with FeatureText, AltFeatureName and AltFeatureText. GetFields builds a DBFieldCollection from real joined tables, for example the feature key map feature index table's Group_Number column typed as Byte. The switch sync DAOs also refer to about two dozen more names, such as FeatureActivation, FeatureChangeType, FeatureKeyMapFeatIndexGUID, KeyFeatureName, ManufacturerItemDescr, Mapped and fkmFeatureGUID. None of these are enum members or view columns, so any query that names them fails against the view.

The cause is that the DAOs and the view definition disagree. None of the tables joined into this view hold these values. Some matching columns are being added to the feature key map table elsewhere in this round, such as KeyPressed, OutOfSync, ServiceActive, SwitchFeatureDTID and SwitchFeatureTypeID. Still, I'd rather not add joins or remap existing sources inside this view now. That would change row cardinality and existing column behaviour, and which table should drive each value probably still needs a look. The goal here is only that the view exposes the names, so the DAOs can compile their SQL against it.

So I'll do what the sibling views in this change do: add each missing name to the Fields enum and add a DBField with an empty table name and "NULL" as the source expression, aliased to the enum name. SwitchSyncHuntGroupList, the ConfiguredSets view with TerminalGUID, and the switch feature code view with FeatureParameterPrefix follow the same pattern, under the same comment about the 018 DAOs. Keeping to it makes the placeholders easy to find later, when someone wires real sources in. The alternative of pruning the names out of the DAOs is worse, because it spreads the fix across many call sites and loses columns the sync logic means to use.

Types matter even for NULLs, because the DBField type likely drives parameter and reader typing. Flags like Continuity, Insync, IsFreeOfCharge, Mapped, OutOfSync and ServiceActive become Boolean. The GUID-like names (FeatureGUID, FeatureKeyMapFeatIndexGUID, fkmFeatureGUID) become Guid. SlotNumber becomes Int16, to match ButtonNumber and Button_Type elsewhere in this view. The remaining descriptive and ID fields become String. Where the table additions type a column the same way, for example SwitchFeatureDTID as String, I keep them consistent.

One edge case is naming. fkmFeatureGUID is lower-camel, and IsFreeOfCharge differs in case from the table's isFreeOfCharge. I'll keep the exact spellings the DAOs use, since the alias comes from the enum ToString. Also, an untyped NULL in a SELECT may need the database to infer a type. Whether DBField casts a "NULL" expression per the declared type is worth checking in the view SQL generator.

A test should generate the view SQL and confirm that each new column appears once, aliased correctly, with its declared type. It should also confirm that the view still creates cleanly and that the existing columns keep their order and sources. A query selecting each new column should return DBNull for every row.